When several order suggestions for external services are turned into one purchase order, a single failed external service can make the whole order look as if no position was created, even though earlier services succeeded. The order should count as having positions whenever at least one service succeeds.

In the loop over suggestions, external services are handed to the PPS module via ObjectSupport.InvokeStaticMethod calling BestellungAuslösenAusWawi. An empty return string means success. Right now bPositionAngelegt is assigned ret == "" on every pass that hands an external service to PPS. That means the last external-service suggestion decides the result: an earlier success is wiped out by a later failure. I change it so the flag is only ever set to true on success and is never reset to false inside the loop. Failure messages still go into errors as before. I also reset bExceptionTriggered to false before the try block, next to the errors string, so an earlier pass or earlier state can't leave a stale exception flag when the finally block evaluates.

What the flag drives afterwards still needs a look, probably whether the order is kept or discarded. Where bPositionAngelegt is first initialised also needs checking, so the "only set true" logic starts from false. A test should cover a mix of a successful external service followed by a failed one. It should check that the position flag stays true and that the failure text still appears in the collected errors. A second test should check that all-failed still leaves the flag false.